The "Start on Windows login" setting does nothing today: turning it on or off never makes the program start, or stop starting, when the user signs in. Separately, the toolbar can open underneath the topmost ink windows, so it is hidden at startup. Both should work.

The setup wires every subscription and then calls mainToolbarWindowWPF.Show(). Nothing subscribes to settingsViewModel.StartOnWindowsLogin, so the setting has no effect. I add one more robustSubscribe for it. When it is true, it writes the quoted Application.ExecutablePath under the current user's Run key. When it is false, it deletes that value. The value name is the executable's file name without extension, and the key is the current user's, so this needs no admin rights. DeleteValue with throwOnMissing false keeps the off case quiet when there is no entry. The subscription goes before Show, in line with the existing comment that Show comes only after everything is wired.

The ink windows are topmost as well, so Show alone can leave the toolbar beneath them. After Show I fire win.makeTopMost. It now goes through DelayedShowHandler, which keeps a hidden toolbar hidden. A test should check that toggling the setting creates and then removes the Run value with the quoted path. It should also check that the toolbar ends up above the ink windows at startup.